The diagnosis screen misbehaves in several ways. A non-numeric packet size makes the ping run crash instead of warning the user. The port-check progress total ignores the HTTP port, so the count comes out too low. Connect attempts are never properly finished or released. An IP range whose end octet is lower than its start octet gives a nonsensical address count. A port can be treated as already probed when its number merely appears inside another result, such as "80" inside "8000(OK)". All of these should behave correctly so that diagnostics are reliable.

The ping handler calls int.Parse on textBoxPacketSize.Text for every checked row. Empty or non-numeric input throws, and the controls are never re-enabled. I want to parse the value once, before the loop, with int.TryParse. On failure I show the same kind of warning the dialog already uses, with "Please Input 0 - 65500" and the translated "Warning" caption. Then I call ChangeUsingControlStatus(true) and return. Range checking stays where it is now. A rejected size is still reported by SendPing returning 1. Parsing once also avoids repeating the same work for each row.

CalculatePortTotalCount counts commas plus one for each non-empty PortNumber. Its comment says rows with only an HTTP port add nothing. But the connect callback clearly reports results for the row's HttpNumber in the Http column, so those probes happen and should be part of the total. I add one for every non-empty HttpNumber, on its own check, so a row with only an HTTP port now counts too. The summary comment has to change to match. Any code that compares finished probes against portTotalCount will then agree with the real number of attempts. That comparison still needs a look to confirm.

In the connect callback the code reads state.Client.Connected and never calls EndConnect. The async operation is never completed, and the socket is never closed. So every probe leaves a socket open. I call EndConnect inside a try block and take Connected from it. A SocketException means the connection failed, so it counts as not connected. Then I close the client before walking the list, and the row loop uses the captured flag. If a timeout path elsewhere already disposes the socket, EndConnect could throw ObjectDisposedException instead. I still need to check whether that path exists.

For the IP range, ipCount multiplies (stopBytes[i] - startBytes[i] + 1) for each octet. If any stop octet is below its start, that factor is zero or negative. The count is then wrong and any loop built from it breaks. Rejecting the input is one option, but swapping the two octets in place is friendlier and keeps the range the user meant. The swap changes the arrays themselves, so any later code that walks startBytes to stopBytes sees the corrected order. That later use probably exists and should be confirmed.

The function that picks the next port to probe uses destPort.Contains(srcPorts[i]) on the Port column. Results look like "8000(OK)", so plain substring matching goes wrong: port "80" or "800" counts as done as soon as "8000(OK)" appears, and those ports are silently skipped. I match only a whole entry. The port must either start the string and be followed by "(", or sit right after a ")" and be followed by "(". This assumes each result entry follows the previous entry's closing parenthesis directly. I need to check the exact format the writer uses, because a separator like a comma would break the second pattern. The doc comment changes to talk about result entries instead of text occurrence.

Tests should cover these cases. An empty or alphabetic packet size shows the warning and leaves controls enabled. A row with only an HTTP port adds one to the total, and "9000,9001" plus an HTTP port gives three. A refused connection is reported as not connected, and the socket is closed. A range with reversed octets gives a positive count. With srcPort "80,8000" and destPort "8000(OK)" the next port is "80", and with "8000(OK)" followed by a "8001(" entry, 8001 is treated as done.